On the order-creation page, the resource lookup logic sits in an expression-bodied helper, and a second helper only forwards to it. That is hard to read and extend. The lookup should live in one clearly written method, and page behaviour must stay exactly the same.

Today `KaynakBul` just forwards to `Kaynak`. `Kaynak` is a one-line ternary that tries the page's `Resources` first and falls back to `Application.Current!.Resources[anahtar]`. I want the real lookup in `KaynakBul`, written as a block: return the page value if `TryGetValue` finds it, otherwise index the application dictionary. `Kaynak` then becomes the thin alias, so existing callers of either name keep working. I keep both names rather than renaming every call site. Other files are changing alongside this, and I'd rather not touch every usage on this page.

Behaviour stays the same. Page resources still take priority. A key missing from both dictionaries still throws from the application indexer. A null `Application.Current` would still fail. In the new body I drop the null-forgiving operator. Whether that raises a nullable warning depends on the project settings, so that still needs a look. A test should pin down both cases: a page-level override wins, and an app-level key is found when the page lacks it.